The placeholder-replacement code in the RTF composer stores the return values of StringBuilder Remove and Insert in local variables (gg, z, aa) that are never read. This adds noise and compiler warnings. Clean it up without changing what the code does.

In the block that swaps a tag between idBegin and idEnd for the contents of sb, the code calls buffer.Remove and buffer.Insert and assigns each result to a throwaway local. The else branch does the same with aa. StringBuilder.Remove and Insert change the builder in place and return that same instance, so these locals only point back at buffer. Nothing reads them, and they trigger unused-variable warnings. I will keep the calls as plain statements and drop the assignments. I am not switching to a fluent chain or to a single Replace call, because that would change the structure of the code for no gain.

Behaviour does not change. The removal range stays idEnd - idBegin + 1, sb is still inserted at idBegin, newPos is set as before in both branches, and sb.Length is reset afterwards. No other code needs to change. The existing placeholder-substitution tests are enough to confirm the output is unchanged.